On Mono, applying the default event filter sets the filter field and the version field, but the event list never refreshes to match. The list has to show the filtered events under Mono too, just as it already does on .NET, where assigning the fields triggers a refresh.

FiltroDeEventosPadrao clears both combo fields first, then sets cboFiltro.Text to mcFiltroPersonalizado and finally cboVersao.Text to mcVersaoS1. The plan relies on TextChanged. Each intermediate event returns early in FiltrarEventos because one field is still empty, and the last assignment rebuilds the list once with both values set. Under Mono, drop-down lists raise no TextChanged when Text is assigned in code, so FiltrarEventos never runs and the list stays stale.

The simplest fix is to call FiltrarEventos explicitly after the version is set, and to say so in the summary comment. I prefer this to forcing the event or special-casing Mono. On .NET the list will probably be rebuilt twice, once from the event and once from the explicit call. That is redundant but harmless as long as FiltrarEventos is idempotent, which I should confirm. A test should check that after FiltroDeEventosPadrao the list reflects both filter values, whether or not TextChanged fires.